The file-format readers in AcFileIO return raw error numbers such as 3026 and 3028 for bad sizes and versions. Only trailing comments say what each means. These codes should be expressed through the shared error-code enumeration, so callers and maintainers can read them and keep them consistent.

This file's version check passes when fileVersion is 65527 or when the parent's CheckVerBin accepts the version. Otherwise it returns the literal 3028, with a comment naming it ERR_FILE_NOT_DISP_VER. The size check works the same way: a length of 97776 or anything base.CheckSizeBin accepts passes, and any other length returns 3026 (ERR_FILE_NOT_CORRECT_SIZE). The numbers are repeated across every generation of these readers, so one typo or drift would go unnoticed. eErrDetails already exists, and sibling classes are moving to ErrCheckVersion, ErrFileSize, OK and ErrNotSupport. I'll use (int)eErrDetails.ErrCheckVersion and (int)eErrDetails.ErrFileSize here, and keep returning Const.NC_OK for success as the surrounding code already does.

The int values must not change. Callers probably compare against 3026 and 3028, so I need to confirm that eErrDetails assigns exactly those numbers. A test should feed an unknown version and a wrong length and assert the returned integers are unchanged. It should also check that 65527 and 97776 still pass through to NC_OK.